Two shaft upgrade bugs need fixing. A multi-level upgrade can push a shaft past the level cap of 50, because only the current level is checked. And with a gold-multiplier artifact active, the revenue label shows just the bonus, not base revenue plus bonus. Players see wrong levels and misleading income.

In ShaftHandler's upgrade path, the guard is `lvl < 50`, but the upgrade then adds `costMultiplyer` levels at once. A shaft at 41 with an upgrade amount of 10 passes the check and lands on 51. The fix is to check the level the shaft would end up at, `lvl + costMultiplyer <= 50`, rather than clamping afterwards. Clamping would still charge the full multi-level cost for fewer levels. The revenue label has a similar slip: when `artifactGoldMultiplier > 0` it formats only `revenue * artifactGoldMultiplier / 100`, so the base `revenue` term is missing from the sum.

For tests, the multi-upgrade test should give plenty of gold and click upgrade several times from level 11 with an amount of 10. It should stop at 41, with the blocked click refused. The artifact test should upgrade once with the multiplier active and assert the label reads "16.500K". Because that extra upgrade happens earlier in the test, the later upgrade now starts from a higher level and costs more. Its gold setup and expected level and leftover gold have to be recomputed (46,000 in, level 3 with 400 left).